The network manager no longer builds against the current protocol definitions and networking library. It still uses the old success code and the old command names in its error-handling switch. The project needs to compile again, and requests must keep their current behaviour: the same success and recoverable codes reach the caller, and the same commands close the dungeon or search popups on error. Connecting to the server or sending a request where nobody cares about the reply should also work without writing a dummy callback.

Right now the response handler checks for `creatures.ErrorCode.kSuccess`. It forwards that code and three recoverable codes (`kCannotLoginFacebook`, `kExistSnsAccount`, `kNeedFacebookLogin`) to the caller's callback. Any other code drops the callback and opens the global system popup with the error name. Inside that popup branch, a switch on `received.rmi_id` picks a close action per command, using names like `kLoadDungeon`, `kFriends_request` and `kOut_room`. The new NorreNor client reports a successful join as `kOk`. The regenerated command enum uses upper-case names such as `LOGIN`. So these references are stale and the file won't compile.

The success code fix is a straight rename to `kOk`, in both the forward check and the "not success, show popup" check, so the two conditions stay exact complements for that code. The command cases need a judgement for each arm, because the names changed shape and not just spelling. The dungeon-start arm becomes `ENTER_DUNGEON`. `kLoadLastRound` keeps its name, which I expect still exists, and the compiler will confirm it. The friend arm becomes `RENT_FRIEND`, `ACCEPT_MATCH` and `GET_FRIENDS`. The arena arm becomes `GIVE_UP`, `READY` and `LOADING_COMPLETE`, matching the old leave-room, ready and start-game steps. I'm mapping by meaning so each error still closes the same popup. The Korean comments above each arm still describe the old operations. I'll leave them, since the flows they describe are the same.

A plain mechanical rename isn't possible here, because some old commands have no same-named successor. I could instead drop the special close actions and let those errors use the default popup close. That would quietly change what the player sees after a failed dungeon start or matchmaking step, so I'm keeping the arms.

For the callbacks, I'm making `serverLoginResponse` on `ConnectServer` and `callBack` on `Send` default to null. Callers that only fire a request, such as heartbeat-like or notify-style sends, shouldn't have to pass an empty delegate. The catch is that a null callback has to survive the whole path. That includes the DelaySend queue, where the callback is registered only when the deferred Send runs, and the success branch that invokes it. The one-shot account-exists hook runs before the regular callback and needs the same check. I still need to look at how `_serverLoginResponse` and the per-request callback are invoked, and add null guards wherever they are called directly.

To verify, the file must compile against the new enums. A test should pin down three things: a `kOk` reply with a null callback completes without throwing; a recoverable code still reaches a supplied callback and opens no popup; and an unlisted error opens the popup. If the popup layer can be stubbed, it is also worth checking that an error on `GET_FRIENDS` or `READY` closes the SearchPopup the way the old commands did.